The test project is gaining tests for the TalnoNex program, and TalnoNex also works with types from the TORDADOR namespace. Once both are referenced, the existing TORDADOR updater tests must still compile and must still start the updater's own Program.Main and recognise its FTP form, not a same-named type from elsewhere.

Today the updater test names its types by full name: it checks `form is TORDADOR.FTP_Form` to click `button1`, and it takes `typeof(TORDADOR.FTP_Form).Assembly` to look up `TORDADOR.Program` and invoke its non-public static `Main` with "FTPArg.xml". TalnoNex's `Utils` derives from `FTP_Util` through `using TORDADOR`, so the updater's namespace probably now reaches the test project by more than one path. A plain namespace-qualified name then risks being ambiguous, or it could resolve to the wrong assembly. If that happened, the reflection lookup of `TORDADOR.Program` could find nothing, or find the wrong entry point.

I give the updater's assembly reference an extern alias and import its TORDADOR namespace through that alias, so `FTP_Form` always means the updater's form. I do not rename namespaces in product code. The reference in the test project file has to carry the matching alias, and that still needs checking. The existing test already pins the behaviour I care about: Main runs, the form gets its click, and FTPArg.xml is gone afterwards. That has to hold while the TalnoNex start tests build and run next to it.